Several using directives at the top of this file are no longer needed. Unneeded imports add noise, make the file's real dependencies harder to read, and may tie the project to assemblies it does not use. The file should import only the namespaces it actually uses.

The file opens with a block of usings. Some of them are probably unused by the code below. These look like candidates: PELTELOR.ElreVia.Core.SystemInstances, LanguageModelUtilities.Helper, Core.SettingsManagement, OnlineCommands, DeviceObject.Modules, and the LRESULT alias into PInvoke. The neighbouring files reach SystemInstances through PELTELOR.ElreVia.Core rather than through a namespace of that name. They also carry their own local Helper classes. So these imports probably no longer resolve to anything this file needs. An alias or a namespace that no longer exists would even break the build.

I will drop only those six. I will keep Core, LanguageModel, Online, Utilities, Device, DeviceObject and OnlineUI. I still need to check each remaining type reference in the file against what is left. Extension methods are the main risk, because a removed namespace can silently carry one. The #pragma that disables warning 1591 stays. The check is a clean compile with no new unresolved names and no change in behaviour.